The SS10000 communication code no longer compiles against the shared TestOperationTuningService. That service now names its request codes after the numeric values sent to the controller, not by operation. The switch that turns SS10000 request strings into service request codes still uses the old operation names: End, Ready, the servo, jog and one-step codes, return-to-origin, point move, and override start and stop. I want every SS10000 request to send the same controller code it sent before, with unknown codes still producing a failed request, so test operation and tuning work again.

The method takes a request string and switches over the RequestCode constants: End, Ready, ServoOff, ServoOn, Continue, Stop, Pause, Restart, the four Jog variants, the four OneStep variants, Start_ReturnOrigin, Start_PointMove, OverrideStart and OverrideStop. Each case assigns the TestOperationTuningService.RequestCode member with the same name. Any other string falls to the default, and the comment there says it yields null, which requestTestOperation passes on as a failed request.

The cause is in the shared service. Its RequestCode members are now named after the protocol number, Code_00 through Code_51, not after the operation. The other screens show why the old names were a problem. SS04000 used EndCode, PlusMove, MinusMove, Doing and InitialValue. SS04200 used Start_Plus and Start_Minus. The SS04000 communication class used Plus and Minus. One enum was being read through several incompatible vocabularies. With numeric names, every caller refers to the same member for the same wire value, and all of those screens are being moved over at the same time.

I could add operation-named aliases back into the enum, or cast integers in this switch. Aliases would bring back the same naming drift this rename removes. Raw casts would hide the link to the enum entirely. So I keep the switch's structure, including the SS10000-side case labels and the null default, and change only the right-hand side of each case to the matching Code_XX member. The mapping has to come from the meaning of each old member, not from the order of the cases, because the numbers do not follow that order. End, Ready, ServoOff and ServoOn are 00 to 03. Continue is 06, Stop 07, Pause 08. Start_PointMove is 09, Restart 10 and Start_ReturnOrigin 11, so PointMove falls between Pause and Restart even though it comes later in the switch. The jog codes are 14 and 15 for high speed and 24 and 25 for slow speed. One-step uses 34/35 and 44/45. Override start and stop are 50 and 51. Codes 04 and 05 are plus and minus in the other screens, and this file never uses them.

Edge cases. A transposed pair in the mapping would still compile and would quietly send the opposite direction or the wrong speed. So I check each plus/minus and high/slow pair against the service definition, and I compare the overlapping codes with how SS04000 and SS04200 now map End, Ready, the servo codes, Continue and Stop. The default branch keeps returning null. Unknown strings must still end up as failed requests and never turn into a real command such as End.

Other things to update: the sibling screens are being switched to Code_XX, and parts of them also change CommunicationResult.Successed and Succeeded to Success. I still need to check whether this file compares against CommunicationResult anywhere outside this method. I also need to search for any remaining operation-named RequestCode references elsewhere in the project.

A test should cover every SS10000 request string and assert the exact enum member it produces. Where possible it should also assert the underlying integer value, which I expect to match the number in the name. Another case should confirm that an unrecognised string gives null and that requestTestOperation treats that as a failure.